When an NFS-e provider reply carries two or more MensagemRetorno entries with the same Codigo, building the code-to-message dictionary fails, because Add throws on the repeated key. The caller then loses every message in that reply. All messages should be kept instead. Messages that share a code should be combined under that code, one per line. Users then see every error the municipality reported, not a failure or a bare XML dump.

Right now GetMensagensRetorno passes an already-built dictionary through unchanged. Otherwise it selects every MensagemRetorno element and calls mensagens.Add with Codigo as the key. The value is Mensagem, plus "\r\nCorreção: " and the Correcao text when Correcao is present. The summary comment itself admits that two messages with the same Codigo make Add throw. Nothing in the code stops a reply from repeating a code, and an empty Codigo can repeat too, so a single reply can fail this way. In some sibling providers the caller's catch branch then falls back to the raw XML. That probably happens here as well, but it still needs a look.

Dropping the later duplicate, or letting it overwrite the earlier one, would avoid the exception but lose information. I am keeping the message format exactly as it is and joining duplicates on "\r\n" in the order the elements appear. The fix reads Codigo once, builds the text, and then either sets the entry or appends to the existing one. The doc comment needs updating to describe the joining behaviour. The same Add pattern exists in the other providers, Thema, Simpliss, Jossense, Imperatriz, Pronin and a second Fiorilli resolver, and each needs the same treatment so they behave the same way. A test should feed a reply with two MensagemRetorno entries sharing a Codigo, one of them with Correcao, and assert a single key whose value holds both texts in order, separated by "\r\n". It should also check that distinct codes still map one-to-one.